The two deserialization methods in SaveManager, one for GameProperties and one for GeneralProperties, name their stream `TestStream`. That reads like leftover test scaffolding, and it breaks the project's camelCase convention for locals. The local should get an accurate name in both methods. Behaviour must stay exactly as it is. This is part of a wider pass that fixes misleading identifiers across the codebase, so the save and load code reads honestly.

Both deserialize methods do the same steps. Each sets MONO_REFLECTION_SERIALIZER, decodes the Base64 content into a MemoryStream held in a local called `TestStream`, attaches a VersionDeserializationBinder to a BinaryFormatter, and then deserializes inside a try block. On success it logs and fires TriggerLoadingDoneEvent. Nothing about the stream is test-specific. It is the real production input, so the name misleads anyone reading the load path, and its capitalisation looks like a member or type instead of a local. I'll rename it to `memoryStream` in both methods and update the single Deserialize call in each.

I'm keeping this a pure rename on purpose. There is an obvious pull to tidy more while I'm here, for example wrapping the stream in a using block or collapsing the two nearly identical methods into one generic helper. Either would change lifetime or structure, and it belongs in its own change. The same pass makes similar rename-only fixes elsewhere, such as ButtonPressed becoming ButtonHovered, tempTexture becoming tempAudio, and the misspelled currentTimePlusAddedSeecons becoming currentTime. This keeps each fix easy to review.

The variable is method-local, so no callers or serialized data depend on the name, and save compatibility is untouched. A test only needs to confirm that both properties types still round-trip through Base64 and still raise the SUCCESS loading event.